AbMatrixOfLeadership, like several other abilities, still refers to the step-add result through AbOverlapAttack.AddAttackStepResult and reaches the grid state through the instance-qualified this.State. The shared step-add result is now a type of its own, and State is addressed directly. Until this file follows, it no longer matches the rest of the ability code and probably no longer builds. Behaviour should stay the same: the setup aim at the first living non-friendly actor, and the chained remove-from-global step that is added only after a successful add.

Right now AbMatrixOfLeadership calls Owner.TryGetAttribute with this.State.Active. It then walks GM.Inst.Grid.GetActors(this.State.Active) and checks each actor's AtTeam and IsAlive with that same qualified state. The first living non-friend it finds sets vector3Arg0 on the setup step. Later it compares the result of action.TryAddNextStep against AbOverlapAttack.AddAttackStepResult.Success, and only on success does it chain the RemoveFromGlobal ability step. The same shared work is being changed in AbJump, AbFusionMegaShot and AbMarkTarget. There, step-add results are compared with StepAddResult.Success, and State.Active and State.Calc are used without the this. prefix. This file has to follow or it goes out of step.

This is a naming fix only. I swap every this.State.Active for State.Active and swap the one enum comparison for StepAddResult.Success. The loop, the friend check and the break all stay as they are. The unchanged second TryAddNextStep call, which chains removeStep after nextStep, does not check its result, so it needs nothing. I'm not adding a local alias or an adapter back to the old enum. A shim would keep AbOverlapAttack as a false owner of a result that every step-adding caller uses, and the other abilities are moving to the plain name anyway.

I still need to check that StepAddResult has a Success member meaning the same as before. I also need to check that State.Active resolves to the same value this.State.Active did, since it could otherwise bind to a different symbol in this scope. Other uses of the old enum name in files not yet touched will probably need the same update. A test should pin two things down. First, with an enemy alive, the setup aim vector is set to that enemy's coord, and with no living non-friend it stays at its default. Second, the remove step is chained only when adding nextStep returns Success.